The header builder computes the issue timestamp (Indatim) and creation timestamp (Indati2m) with its own inline conversion, separate from the logic the invoice service uses. Both paths should produce these millisecond timestamps identically, so invoices don't diverge depending on which path built them.

Right now the header builder converts the Shamsi date with ToDateTime(h.date), adds h.DataTimeCreate.TimeOfDay, and wraps the result in a DateTimeOffset for Indatim. It wraps h.DataTimeCreate directly for Indati2m. InvoiceService already has two ToUnixTimeMilliseconds overloads that do the same job. One takes a date string and an optional time and treats a missing time as TimeSpan.Zero. The other takes a nullable DateTime and returns 0 when it has no value. Keeping two copies of the conversion invites drift. Any future fix to timezone or date parsing would land in only one place.

I'll make those overloads internal static and call them from here, instead of copying the helpers or extracting a new shared class. The string overload takes h.date rather than the already computed header.DateTimeFactor. It runs InvoiceDtoService.ToDateTime again, which is harmless. For a present DataTimeCreate the results should be the same as today. A test should pin both timestamps for a fixed date and time, and confirm that the two paths agree. I should also check that nothing else calls the private versions in a way that breaks once they become static.